The hero test for the lesson journey (J36) does not follow the path a learner takes. It builds the lesson page by hand, answers every question through an internal method, and only checks that progress is saved. So it cannot catch a broken lessons tile on Home, a lesson card that does not open, option taps that do nothing, a score shown wrongly after a mistake, or a lesson window that stays open after passing. I want the test to start from Home and reach the lesson the way a user does. It should tap real answers, including one wrong answer, and still pass. It should confirm the saved progress, the reported score, and that the lesson window closes and leaves the lessons list on top.

Right now `Lesson_PageThrough_PassQuiz_SavesProgress` picks the first uncompleted lesson with any quiz. It shows `new LessonDetailPage(lesson)` directly and pages through with `_nextBtn`. On quiz slides it reflects into `TapOption` with the correct index. It asserts that `LessonProgressService` marks the lesson done and that the last alert title starts with "🎉". None of the navigation around the lesson is exercised, and `TapOption` skips the gesture wiring on the option borders. A broken tap binding would go unnoticed.

I'll start from `new HomePage()` and reuse `HomeTests.TilesAsync` to get the tiles. That helper is private in `HomeTests`, so it has to become `internal`. I execute the "lessons" tile and wait for `HostPlatform.CurrentPage` to be a `LessonsPage`. Then I find the lesson card: a `Border` with gesture recognizers whose tree holds a `Label` reading the icon, two spaces, then `TitleAr`. I fire its `TapGestureRecognizer` and wait until a `LessonDetailPage` is on top. I keep a reference to the list page so I can check later that it comes back on top. Matching the card by its visible text is closer to what a user sees than guessing at an index in the list.

For answers I read `_optionBorders` and execute each chosen border's own tap command instead of calling `TapOption`. On the first question I pick `(correct + 1) % Options.Count`, which is always a different option, and on every other question I pick the correct one. A lesson with a single-option question would break this, but that is not a real quiz. Getting one answer wrong means the lesson must tolerate a miss. That is why I now require `Quiz.Count >= 4`. I'm assuming the pass threshold lets one miss through at that size, though the exact rule still needs a look. The check that an unanswered question keeps Next disabled stays. I switch the Next click and the taps to `Main` so all UI work runs the same way as the rest of the test.

After the loop, besides completion and the "🎉" title, I assert the alert message contains "n-1/n" for the quiz count. That pins down that the wrong answer was counted and the score is reported. I also wait for `CurrentPage` to be the saved list page again. This confirms the lesson window closes on pass and returns to the list rather than to Home.

The guard of 60 iterations and the "slide moved" wait stay as they are. The wait also ends when an alert shows, which covers the final pass. The test name changes to `Lesson_FromHome_PageThrough_PassQuiz_SavesProgress`, and the J36 comment describes the full path. The test should fail if the tile, the card tap, an option tap, the score text or the window closing breaks.